The file storage lets a file in a sibling folder be read when that folder's name differs from the storage folder only in letter case. For example, "../DOCS/x.txt" works from the "docs" storage. Such paths should be rejected with "Invalid path", the same as any other path that leaves the storage. The test handler should show this.

CheckZonePath normalises the path and accepts it if it starts with the area's physical root, but it compares with OrdinalIgnoreCase. So ".../DOCS/x.txt" starts with ".../docs" and gets through. I will switch to an ordinal comparison and correct the doc comment that says case is ignored. One thing to watch: a path the caller spells in a different case from the configured root would now be rejected, even on a file system that ignores case. That is probably acceptable, but the callers still need a look.

In the test handler's FileBrowser, the EditorWebFileProvider is created inline, so I will keep it in a local variable. Then I can call provider.LoadFile(provider.GetRootId(files.Storage), "../DOCS/x.txt") after the folder-delete attempt and write "\n" plus the exception message. The test sets up a DOCS folder next to docs containing x.txt. It should pin the full output so that it ends with "Not allowed to delete folders\nInvalid path".